When an action query (insert, update or delete) fails in the database, the caller gets the raw provider exception. That exception says nothing about which SQL statement ran or which parameter values it used, so the failure is hard to diagnose. The same applies to the sequence-value retrieval queries that run before and after the main command. Failures during action query execution, both synchronous and asynchronous, should surface as the ORM's query execution exception, the same way retrieval queries report them. That exception should carry the database's message, the executed query text, its parameters and the database-specific error details.

Right now `Execute` and `ExecuteAsync` on the action query first call `ExecuteSequenceRetrievalQueries(true)`. They then run the command, either through a `DbDataReader` that reads output parameters and `RecordsAffected`, or through `ExecuteNonQuery`. After that they call `ExecuteSequenceRetrievalQueries(false)`. Nothing is caught, so any `DbException` escapes as-is. Callers such as the example program expect to catch `ORMQueryExecutionException` and print `QueryExecuted`, so a failed insert or update would get past that handler.

The retrieval query is getting an internal static helper, `RetrievalQuery.CreateExecutionException(DbCommand, DbException)`. It builds the ORM exception from the command text, the command's parameters, the inner exception and the output of `ExceptionInfoRetriever`. I want to reuse that helper rather than build the exception a second way here, so both query kinds produce identical exceptions. I considered wrapping only the command call. I'm putting the whole sequence: pre-retrieval, execution and post-retrieval, inside one try block instead, because the sequence queries can also fail.

One catch is that the exception is built from `this.Command`, not from whichever sequence query actually failed. A failure in a sequence retrieval query will therefore report the main command's text and parameters. That is acceptable for now, but worth keeping in mind. `rowsAffected` is assigned only inside the try. Since the catch always throws, definite assignment still holds. The `ForcedReturnValue` handling after the block stays the same. In the async version the awaits sit inside the try, so provider exceptions raised asynchronously are caught too. I catch only `DbException`, so `OperationCanceledException` from the token and other non-provider exceptions pass through unwrapped, which is what I want. The XML docs should gain an `<exception>` entry for `ORMQueryExecutionException`.

Tests should check that a failing insert, for example one that violates a constraint, throws `ORMQueryExecutionException` from both `Execute` and `ExecuteAsync`. The exception's `QueryExecuted` should equal the command text, and its inner exception should be the provider's `DbException`. A test should also confirm that cancellation still surfaces as a cancellation exception, not a wrapped one. A successful run should still return the affected row count, or `ForcedReturnValue` when that is non-zero.